The test suite for the test-results window checks what gets loaded and exported, but nothing covers printing. Nobody checks that the preview builds the right pages for each report type, or that Print actually sends a job to the printer. A regression could leave the pages blank or the printer never reached, and no test would notice. I want the preview checked for both report types: the detailed report should give one page per selected test and the screenshot report a single page, each with visible content on it. I also want a check that printing really produces a completed print job.

Today the preview menu opens frmImpresora with a PrintDocument, and the report type comes from the global report_type. Neither the page count nor the drawn content is ever checked. I can reach the document through the form's doc field when it opens, using the existing AlAbrirse hook. I give it a PreviewPrintController and call Print, and that renders the pages into bitmaps without any real printer. With two tests open ("A1" and "B2"), the detailed report (type 1) should give two pages and the screenshot report (type 0) one. I zero logo so a missing logo image can't get in the way. To show the page isn't empty, I sample every fourth pixel of the first page and count the ones that aren't white. The threshold of 300 is a rough bar: it is enough to show the table and graphs were drawn without being fragile about layout. I close the form inside the callback so the loop can go on to the next type.

For real printing there is nothing in the process to inspect, so the reliable check is outside it. On the CUPS test machine, I count completed jobs with lpstat -W completed -o, call mnImprimir_Click, then poll every 200 ms for up to 20 seconds until the count changes. Polling matters because CUPS finishes jobs asynchronously. The check for exactly one more also catches a print that produces duplicate jobs.

This depends on a default CUPS queue being set up in the test environment. That probably needs a look in the test setup, along with mnPreview_Click and mnImprimir_Click being reachable from the tests. Alongside this, the serial-bench helper in the shared test module gets renamed to AbrirBanco for the new bench fixture. Nothing in this file uses it, though.